The order register form (frmCadOrdem_vida) doesn't respond to its keyboard shortcuts, and it doesn't move focus to the next field on Enter. When it opens, its order controls aren't set up and its fields aren't cleared. Data entry should behave like the other register forms, with Enter advancing through fields and the description box still accepting new lines.

The form already has a FormClosed handler that raises the owner before disposing. It has no Load handler, though, so nothing sets KeyPreview. Because of that, the form-level shortcut handling (ExecutarKeyDown, probably wired to KeyDown) never sees keys while a child control has focus. Nothing calls MostrarControlesOrdem or LimparCamposLocal at startup either. I'll set KeyPreview in a Load handler and call those two routines there. Putting this in code rather than the designer keeps it next to the shortcut logic and documents why.

For Enter I'll handle KeyPress on the form and call SelectNextControl, marking the key as handled. Two cases have to be left alone. When a Button is active, Enter must still click it. When a multiline TextBox is active, such as the description, Enter must still insert a line break. The condition mixes a plain And with AndAlso. That's harmless here, because the AndAlso guards the CType cast. A test should check that Enter on a single-line field advances focus, that Enter on a button clicks it, that Enter in the multiline description adds a newline, and that the shortcuts fire while a child control has focus.